The replication settings class has uneven documentation. Some of its property comments are cryptic and need knowledge from elsewhere to make sense, such as the note on the group name about what ChangedMedia remembers, or the note on the log start date about hours that Scheduling and Adverts replicate. Short summaries on two helper functions are spread over three lines. The file should read cleanly and consistently, keeping only comments that help, with no change in behaviour.

Only documentation in this class is in scope. Check logs a failed OperationResult as an error and returns False. GetDirection picks a DirectionEnum from the local and remote change dates, starting from the ForceUpload flag. Neither function changes. Their summaries are single sentences, yet each sits on three comment lines. Elsewhere in the file, short summaries sit on one line, as with AttrStationId and MediaRangeStartId, so I will fold these two onto one line each.

Two property comments do more harm than good. The one on ReplicationGroupName explains the name through what ChangedMedia remembers. That is an indirect description, and it probably puzzles anyone who hasn't read that code. The one on LogStartDateUtc speaks of "the hours that Scheduling and Adverts replicate". That phrase really describes the pair of dates, but it hangs on the start date alone and leaves LogEndDateUtc bare. I could reword both. I would rather drop them than keep wording I can't state precisely here. The names ReplicationGroupName, LogStartDateUtc and LogEndDateUtc already say most of it. If better wording is needed later, it should go with whoever owns those semantics.

Nothing executable changes, so there is no edge case in behaviour. The only risk is a broken XML doc comment, such as a stray summary tag or a comment left attached to the wrong member. A build that generates XML documentation is enough of a check. It should give no new warnings, and the remaining summaries should still sit on the members they describe. The same trimming is going on in neighbouring files, such as the partner interface and the log class, so the tone should match.